When Novastar starts without a licence, it should end cleanly with exit code 1 after showing the outcome dialog that explains the missing licence. Under Mono, that dialog calls Windows-only user32 functions for its tree view, so it fails instead of appearing. The dialog should work on both runtimes, and this startup path needs a regression test, since nothing currently covers it.

The outcome dialog calls ShowScrollBar on treeViewOutcomes.Handle in two places. One is during setup, to hide the horizontal bar because wrapped text never needs it. The other is in treeViewOutcomes_Resize, which also calls HideAutoTooltips. These calls go through user32, which Mono lacks, so the no-licence outcome dialog probably can't be shown there. I'll add a static OnWindows flag, true when Type.GetType("Mono.Runtime") is null, and skip those calls when it is false. Under Mono the tree then keeps its own scroll bar and tooltips, which is a cosmetic loss only. I considered wrapping the calls to catch the missing-entry-point exception, but that would hide real failures and throw on every resize. I still need to check whether anything else in the dialog, such as the TVS_NOTOOLTIPS style handling, also reaches user32.

The test calls Novastar.Program.Main directly. Main blocks on the modal dialog, so I start a System.Windows.Forms.Timer before the call. The modal dialog's message loop lets it tick every 200 ms. On each tick it looks in Application.OpenForms for a modal, visible form, records its full type name and closes it. The test should check that the result is 1, that the recorded type is Autodesk.Catalyst.UI.Controls.Utility.OutcomeDialog, and that the last outcome is NoLicenseAvailableoutcome. Because OutcomeManager.Instance lives on for the rest of the process, the test must clear outcomes at the end so later tests start clean.